The lower range temperature that users type is read as if it always used a dot for decimals, whatever their regional settings. On machines where the decimal separator is a comma, a value such as "20,5" is misread or rejected, so the Kelvin and calibration values come out wrong. The entered value should be read the way the user's system writes numbers, for °C, °F and K alike, so the converted results are correct everywhere.

Today each branch, picked by Properties.Settings.Default.CurrentTemperatureUnit ("°C", "°F" or "K"), parses LowerRangeValue with CultureInfo.InvariantCulture before converting to Kelvin, rounding to zero places and filling LowerRangeValueK and LowerRangeValueCal. LowerRangeValue is text the user enters, so it follows their locale, while the parser expects a dot. Under a comma locale the invariant parser probably treats the comma as a group separator or throws, and the conversion goes wrong. The fix is to parse that user text with CultureInfo.CurrentCulture in all three branches. The other results are already turned into strings with a plain ToString(), which uses the current culture, so reading the input the same way keeps input and output consistent. I don't want a hard-coded culture such as a fixed comma locale, or to swap separators by hand, because either just moves the problem to users with other settings.

There is a trade-off. A user on a comma locale who types "20.5" is no longer read as twenty and a half; the dot probably counts as a group separator there. That is the expected behaviour for their locale. Other places that read these settings values may still assume invariant formatting and need a look. Tests should run under both a comma-decimal and a dot-decimal culture and check that "20,5" and "20.5" respectively give 294 K for °C. They should also check that 32 °F gives 273 K and that a Kelvin input rounds correctly.